The Excel lookup adaptor (and its sibling adaptors) no longer builds against the shared enums. The status, data-type, report-variable-type and export-source enums have been consolidated to a single vocabulary, and the old member names this code uses are gone or mean something else. The adaptor should compile against the current enums and behave as before. Changing the sheet, connection or lookup settings should still reset the status so the link is validated again, and DPM percent and enumeration values should still show their enum text. Without this, the Excel adaptors cannot ship.

The lookup adaptor's property setters all follow one pattern. When ConnectionId, SheetName, RowLookupColumn, ColumnLookupRow, RowLookupText or ColumnLookupText changes, the setter sets Status to DataAdaptorStatus.Unknown and raises the dirty-document event. The SheetName, RowLookupText and ColumnLookupText getters also reset Status to Unknown when the stored configuration differs from the last value they read. The constructor starts in Unknown, and the Status getter falls back to Unknown when there is no DataObject. The display-value paths branch on DataType.AbsolutePercent or DataType.Enumeration. For DPM documents that branch returns LastReadEnumValue instead of LastReadValue, and in the other display path it returns the formatted DataObject.FormattedDisplayValue.

The shared enums now use a different vocabulary, and those references no longer resolve. The "not yet checked" status is DataAdaptorStatus.Unvalidated, and its counterpart for a successful read is Pass. In the address adaptor, Success becomes Pass. Data types are consolidated: DomainMember becomes Enumeration, QNameOrDomainMember becomes QName, and Number, Double and Enum collapse into Numeric and Enumeration. Report-variable kinds become DataAdaptorConfigValue and UserEntered, and the named-range grid exports as ExcelNamedRange. The rest of the code in this file is already consistent. It only needs its references moved onto the new names.

I am renaming the references rather than adding aliases or a mapping layer back to the old names. The enums are shared across the Excel address, lookup and named-range adaptors. Keeping two names for one state would let the adaptors drift apart again, and Status comparisons such as the address adaptor's Pass check have to agree on a single value. Every place that used Unknown to mean "needs re-validation" maps to Unvalidated, and that meaning is exactly what these setters want.

The one substitution that is not a pure rename is AbsolutePercent. The nearest member in the consolidated DataType is Numeric, so the DPM enum-text branch and the formatted-display branch will now cover Numeric together with Enumeration. The comments there still talk about percent and enumeration types. I need to confirm that Numeric is really where percent values now live. If it also covers plain numbers, DPM numeric cells would start showing LastReadEnumValue, which may be empty for them. The sibling lookup code uses Boolean and Enumeration for the same enum-label decision, and it treats Numeric as the "empty reads as 0" case. That difference is worth a look before I settle on Numeric here.

Other edge cases stay as they are. The null-DataObject fallback in the Status getter still returns the unvalidated state. The SheetName and lookup-text setters still compare with a null-conditional Equals against false, so a null current value does not reset status. The getters still compare against _lastReadSheetName and the other cached texts. Beyond this file, every switch or comparison on the old member names in the other adaptors has to move as well, along with any serialized documents or persisted AdaptorStatus values. Those probably need checking, in case stored numeric values shifted when the enum changed.

Tests should pin down a few behaviours. A fresh adaptor, and one with no DataObject, reports the unvalidated status. Changing each configuration property resets Status to unvalidated and raises the dirty event, while setting an identical value does neither. Changing the sheet name underneath the getter resets status once and then not again. For a DPM document, the display value of an Enumeration type and of the percent-bearing type returns the enum text rather than the raw read value. Non-DPM documents keep returning the culture-formatted raw value.